When the scene list is written, the padding slots that fill the table after the real scenes come from a different object than the sorted list. That object is a value carried out of the loop, with a fallback to the sorted list. The result is correct today, but it is easy to break: padding depends on which copy happened to be scaled last, not on "the last scene by time, scaled". I want one source of truth for the scenes being written. Padding should plainly repeat the last scene by time, at its scaled level, and the caller's scene objects must not be modified.

Right now `sortedScenes` holds the caller's own `DynadimScriptScene` objects. Inside the loop I check `DimLevel` against its range and then make a fresh copy, `sceneToWrite`. I scale that copy with `ConstantLookup.abu(1)` and queue it. To get a scaled scene for padding, I also stash each copy in `lastScaledScene`. Padding then uses `lastScaledScene ?? sortedScenes.Last()`. When the list is empty, the fallback exists only so that `Last()` throws. So there are two ways to reach "the last scene", and only one of them is scaled. Correct padding depends on the loop having reached the final sorted scene and having assigned the variable.

The simpler model is to copy when I sort. If the projection after `OrderBy`/`ThenBy` builds new `DynadimScriptScene` instances, every element of `sortedScenes` belongs to me. The loop can then scale `d` in place through `sceneToWrite`. After the loop, `sortedScenes.Last()` is already the scaled last-by-time scene, so `lastScaledScene` and its fallback can go. I prefer this to keeping the copy in the loop, because that would still need the separate tracking variable. It also avoids scaling a fresh copy of `Last()` again during padding, which would repeat the scaling formula.

Edge cases: the range check still reads `d.DimLevel` before scaling, and the copy holds the same value, so validation still applies to the unscaled value. An empty list still throws from `Last()` during padding, as the comment says. Each queued action still captures its own `sceneToWrite` and `sceneIndex`. Padding captures the last scaled object, and no later code mutates it, so every padding slot writes the same scaled values. Tests should pin several things. The caller's scenes keep their original `DimLevel` after the call. Padding slots carry the scaled level of the latest scene by time, whatever order the input used. An out-of-range level still throws before anything is queued, and an empty list still throws.